This form no longer builds against the connection library and scope control library the project now references. The device-type enum has no OSAI_SMX entry. The scope's ScopeType has no SLS or SCA function entries. SMF and PRF downloads now return their size or status through an out parameter. The axis factors also no longer assign directly to the scope and diagnosis controls. The form should compile again and keep its behaviour wherever the new libraries still support it, so the tool can ship on the current dependencies.

Four handlers pick the axis whose scaling feeds the controls: the scope's device-change and axis-change handlers and the same pair for the diagnosis control. Each takes the current device number as a byte. If the connected device is OSAI_SMX, it decrements that byte, because for that device type the scope numbers devices one higher than the project does. It then searches DataDoc.AchsBG.TotalAxis for a matching element and copies FaktorPos, FaktorSpeed and Einheit into PFactor, VFactor and Einheit. Elsewhere, a switch on the scope function fills Suppervision_Fcts with the supervision elements named "SLS" or "SCA". The download path calls Download_SMF and Download_PRF with ref arguments, and the file imports a FixedTabs namespace.

Each of these now fails to compile. Connected_Device_Type has no OSAI_SMX. ScopeType lacks both supervision cases. Download_SMF and Download_PRF take out parameters. FaktorPos and FaktorSpeed no longer convert implicitly to the controls' factor properties, which probably are long. The FixedTabs import no longer resolves, and I expect nothing in this file still uses it.

The new enum has no device type that clearly corresponds to OSAI_SMX. Mapping the check onto another type would be a guess, and a wrong guess would shift every axis lookup on that device by one. So I drop the OSAI_SMX check and leave the old lines as comments with a one-line reason, so they can come back if the type ever returns. Without it, DeviceNo is used unchanged. That also removes the case the old comment warned about, where decrementing 0 wrapped to 255 and matched no axis. The supervision switch gets the same treatment: I comment out both cases because there is nothing to switch on. Suppervision_Fcts is still created as an empty list, so the Exists test that follows finds nothing. Inventing replacement ScopeType members here would be wrong, because that enum belongs to the scope library.

For the factors I cast explicitly to long. If FaktorPos or FaktorSpeed is now floating point, the cast truncates, and a factor below 1 would end up as 0 in the control. I still need to check the element's property types and how the controls use PFactor and VFactor before I trust the cast. For the downloads, switching ref to out only changes how the call is written. Size and offset are already initialized locals, and the method now overwrites them.

Other files need the same migration and have it in progress. The validation code moves to the renamed device types Compact, Modular and SCP, to Connect_State.Connected, and to the DL_REQDATABLOCK_CFG and DS_SETFLASHSECTOR command codes, and it uses out for its own PRF and SMF downloads. The form that creates the scope sets CurrentSchema to eSpeedEncoder, since Configuration is gone. Any remaining references to OSAI_SMX or the removed ScopeType members elsewhere in the project still need a search.

Testing starts with a clean build. Beyond that, a device change should select the first axis whose GetDevID equals the control's CurrentDevice, with no offset for any device type. An axis change should match both GetDevID and GetDevAxisID. If no axis matches, the defaults already set in the handler should stay. PFactor and VFactor should get the long value of the element factors. Every scope function should now leave the supervision list empty. Finally, the SMF and PRF downloads should still fill Size and offset and show or hide their grids depending on whether data came back.